The ranks job has no test for server answers that arrive before their windows open, such as check-in and award results, or for the rank panel's ad-cover tab header. Add coverage so a later change cannot silently drop these early answers or mislabel that tab.

The other tests in RanksJobTests open a window first and then feed responses. Nothing checks the order a real session can produce, where s2c_check_in_lvl_res and s2c_award_res arrive before the player opens RankPanel or the cross-service hall. If the job only reacts while a window is open, those answers are probably lost. I want one test that sends a matched check-in and two award results (tp 1 with win 7, and tp 3 with no win) up front, and only then opens the windows. I reuse the existing g.Send, g.Open, g.Click, D and OpenCrossHall helpers rather than adding new ones.

The test should pin three things. Clicking the AdCover tab puts "Shield Points" in contentLabel4. After OpenCrossHall(3, 0), WinTimes1 shows sprite=7 from the early win count. Clicking WinTaskGetBtn sends no c2s_award request starting with tp 2. Only the test changes, so if any assertion fails, the job code will need a look.